When I double-click a registration number that is pending review, the edit box opens with the number cut short, because too much is stripped off the end. It should show the full number with only the pending-review tag 【待审核】 removed, so that editing does not silently lose characters.

In Lab注册证号_DoubleClick, the code checks whether the last five characters of the trimmed label text equal 【待审核】. That tag is five characters long: two brackets and three Chinese characters. When it matches, though, the code copies only Length − 9 characters into Txt注册证号. That cuts off four characters of the real number as well as the tag, probably because someone counted the tag in bytes or guessed its width. The fix is to keep Length − 5 characters, which matches the five-character comparison right above it. I'll also update the comment so it says the tag is removed rather than giving a count of 9. The branch without the tag stays as it is.

A test should fill in a pending athlete and raise the double-click on Lab注册证号. It should then check that Txt注册证号 holds the complete number, for example one ending in "-XXXX" with the current year, and that no tag is left.